The export invoice number edit dialog refuses to save when the number is blank, so a user cannot clear a wrongly collected invoice number. Saving a blank value should go through and update the source row like any other value.

Today btnSave_Click reads the txt_ field for CKFPH_CJ and stops with "出口发票号不能为空" in Label_msg when it is empty. That guard is the only thing blocking a clear. Once it goes, the blank string flows into _tempData, the UPDATE built from UPDATE_SQL_FORMAT, and _sourceRow, and the dialog closes with OK. The update still runs before _sourceRow is touched, so a failed write never shows as a changed grid row. The summary comment needs its "不能为空" clause dropped.

The write still goes through the ViewToolbar.Execute name/value wrapper. The sibling forms I am touching now call sqlHelper directly, using ExecuteNonQuery with a statement array and sqlHelper.Parameter objects. I will use that same call for "@ckfph_cj" and "@id" so this form matches them. Other ViewToolbar.Execute callers probably still need a look. A test should save a blank number and check both the stored column and _sourceRow end up empty.